Cataloguing fails for an original that the cataloguer copies into its temp folder rather than reaching over a UNC path. The copy is made, but its location is never recorded as the original's intermediate path. Later steps, probably including the .NET preview and thumbnail generators, then cannot find the file. Assets handled this way should be catalogued with preview and thumbnail, the same as UNC-path originals.

In the UNC branch, the code builds TempFilePath from GetUNCPath and stores it in OriginalAttrObj.IntermidiateOrgFilePath. In the local-copy branch, it builds a path in ThreadContextObj.TempFolderPath from uniquekeyshortvalue and TempExtension and copies the original there with FileInfo.CopyTo. It then breaks without storing that path, so IntermidiateOrgFilePath keeps whatever it held before, probably empty. I'll assign it right after CopyTo. That way the path is recorded only once the copy exists. I'd rather not move a single assignment below the switch, because the comment says the preview and thumbnail paths are recorded after SetFileAttributes in each generator branch, and I don't want to disturb the other cases. The comment also wrongly says only the listed generators record the path here, so I'll reword it to mention the local copy.

An end-to-end cataloguer test should pin this down. It releases a job for one image whose format names ImageGenerator for both preview and thumbnail as .NET generators, and expects the asset in its AssetInfo folder with both renditions. The same run also needs two other fixes: an empty RETRYCOUNT must be tolerated, and status must be written onto the asset's node in the AssetInfo document when the cataloguer works on a clone.